In ElementPositionCalculator, the three view-point methods (elevation, bottom and top) put the result of CalculateContourPoints into a local variable named `intersection`. The value is a set of contour points, not an intersection, so the name misleads anyone reading or changing the projection logic. I want the local variable in each method to say what it actually holds, so the code reads honestly and matches the helper it comes from. Behaviour should not change: same inputs, same plot points, same order.

CalculateElevationViewPointsForPart, CalculateBottomViewPointsForPart and CalculateTopViewPointsForPart each call CalculateContourPoints with a different bounding plane of the host (parsedHost.BP.Back, Bottom or Top), the part's boundary and its faces. Each stores the result in a local called `intersection`. It then loops over that local, builds a PlotPoint for every element and collects them in `points`. The name probably comes from an earlier idea of how the points were found. Whatever the helper does inside, what comes back is a contour, and calling it `intersection` suggests a geometric intersection result. That is confusing next to the method name.

I'll rename the local to `contourPoints` in all three methods and update the foreach in each to match. I'm keeping the three methods as separate copies rather than merging them into one shared routine, even though their structure invites it. The rename is meant to carry no behaviour change, and the per-view coordinate mapping inside each loop may differ. Merging would widen the change into a real refactor that needs its own review. The rename touches only method-local variables, so no callers or other files need updating. The signatures stay as they are.

There are no real edge cases because execution is identical. The one thing to check is that no other local named `contourPoints` already exists in these method bodies, since that would cause a conflict. A test, if any exists, should pin down that each view method still returns the same PlotPoint list for a fixed host, boundary and set of faces. A before-and-after comparison is the right check here, not new assertions.